Articles whose RSS description contains entity-escaped markup or ampersands, such as "&lt;b&gt;Bridge&lt;/b&gt; reopens &amp; more", show up in the reader with the escape sequences left in. The description box should show plain readable text, "Bridge reopens & more", not the raw XML.

The feed parser fills Description in the "description" case with xmlIn.ReadInnerXml(). That returns the element's content as raw XML markup, so entity references stay escaped and a CDATA section would come back with its wrapper. Feeds routinely escape their HTML this way, so readers see "&lt;b&gt;" and "&amp;" in the text. Switching to ReadElementContentAsString() makes the reader decode entities and unwrap CDATA, so Description holds real characters. One edge case is a description that holds literal child elements instead of escaped ones: that call probably throws on element content, so I should check how the surrounding parse loop copes with that. It also moves the reader past the end tag, which the loop already has to handle after ReadInnerXml.

Once decoded, the text is "<b>Bridge</b> reopens & more". Removing the tags is presumably done where the text goes into descriptionRichTextBox, and I still need to check that. The existing navigation test should pin this down if its feed replaces "Text of g1" with the escaped markup and the first description must read exactly "Bridge reopens & more".